Layer assignments for props, buildings and menu characters come from casting a MotoraceLayers enum to int. This scatters layer numbers behind a game-specific enum. Code that sets object layers should use one shared, named set of layer constants instead, so props and menus stay consistent.

Right now PropPiece sets gameObject.layer by casting MotoraceLayers values to int. When a piece is destroyed it becomes DestroyedProp. When it is reset it becomes CollidableProp, DestructableProp or UnDestructableProp, depending on the collidable and destructable flags. BuildingPiece, CarScrollList and LobbyInfo do the same with DestructableBuilding and MenuCharacter. I want every caller to read layer numbers from GameLayers, which exposes them as int constants, so no cast is needed. In PropPiece the mapping is DESTROYED_PROPS_LAYER, COLLIDABLE_PROP_LAYER, PROPS_LAYER for destructable and NON_DESTRUCTABLE_PROPS_LAYER. The branch order and the flags stay as they are.

The main risk is a numeric mismatch. Each GameLayers constant must hold the same layer index the old enum member resolved to, or the physics collision matrix and camera culling masks will quietly change. I also need to search for any remaining MotoraceLayers uses before deciding whether the enum can go. A test should check, for each flag combination, the layer a prop ends up on after reset and after destruction.